The team tests build their scenes by hand. They call StartGame and then add a bare TeamManager. The leaderboard test also assembles a LeaderboardHelper out of throwaway GameObjects, progress bars and text parts. Because of this, the tests check components in a setup the game never produces. A broken prefab, a missing event gate, or screen wiring that has drifted would still pass. These tests should instead run the real started game, with the team event active and the real heart-event screen. The assertions on team selection and leaderboard ranking should stay as they are.

The team-selection test today sets the history title data, calls StartGame, adds a TeamManager by hand and advances 0.1 seconds. The leaderboard test also calls StartGame and adds a TeamManager. It then builds a "Board" GameObject with a LeaderboardHelper, three TeamProgressBar children with Image parts, and two UILeaderboardHolder entries, one for GetLeaderboard and one for GetLeaderboardAroundPlayer, with hand-made TMPro texts. None of this is what the shipped scene contains. A broken prefab or a miswired holder would go unnoticed, and the test would only be checking the wiring it built for itself.

The other test files are moving the same way. They drop Add<...> scaffolding and call StartMining, then reach managers through their instances. Examples are MobControllerNew.Instance, UIScreenManager.Instance and GetScreenComponent. I'll follow that pattern. For team selection I call StartMining and advance a full second, then take TeamManager.Instance. The team machinery probably only does its work while the team event is running. So I seed the events title data under EventController.EventsTitleDataKey with a TeamEliteEvent running from a day ago to a day from now. I use the test's existing Events and Event helpers, which I still need to confirm exist and take that shape. Then I assert that EventController.ACTIVE_SEASON is SpecialEvent.TeamEliteEvent before going on. That assertion matters. Without it, a failure later in the test could come from a season that never started rather than from the team logic. The window is built from DateTime.UtcNow so it cannot go stale.

For the leaderboard I start mining and advance a second. Then I set the save data and the statistics, as the test does now. Next I show UIHeartEventScreen.PrefabScreenName through the screen manager and advance half a second, letting the real LeaderboardHelper fetch its data. I then read the helper from the screen. Its first holder's TeamProgressBars go into a dictionary keyed by TeamID using LINQ's ToDictionary, so the file needs System.Linq. The second holder is the player's own row. This assumes the prefab's holder order is team board first and player second. If the prefab puts them the other way round, the test reads the wrong holder and fails rather than passing quietly. Duplicate TeamIDs would make ToDictionary throw, which is also worth surfacing.

One edge case is timing. The statistics are set after the game starts but before the screen is shown, so the requests the screen makes on showing should see them. The leaderboard test does not seed the team event itself. Whether the heart-event screen needs the event active to populate still needs a look.

The assertions stay as they are. The rank text is "3" and the value text is "20" for the player. Team 3's fill amount is 0.6 at three-decimal precision, which is its 60 out of the 100 total. The team-selection test keeps checking that SetTeam(2) records lastTeamSelected. Together they now pin down that the shipped screen and the started game rank the teams and the player correctly.